When a glTF file stores texture coordinates in an interleaved buffer view, the importer reads the UVs wrongly. Every coordinate after the first picks up bytes from other vertex attributes, so textures come out scrambled. The importer needs to read UVs correctly whatever the buffer view's stride.

Today the texture coordinate loop reads two components per vertex straight from binReader. They are singles when the accessor's componentType is FLOAT and doubles otherwise. The loop assumes the UVs are packed tightly. When the buffer view declares a byteStride bigger than one UV element, other attribute data sits between consecutive UVs. The reader never steps past it, so from the second vertex on it reads the wrong bytes. My fix is to work out the element size, 8 bytes for floats and 16 for doubles, and after each UV skip byteStride minus that size whenever the stride is larger. Skipping the remainder fits the existing sequential-reader style better than seeking to an absolute offset for each element.

A stride of zero or one equal to the element size leaves the reader unchanged, which covers tightly packed files. Reading past the last element's padding could, at the very end, pull slightly beyond the accessor's data. That is probably harmless if the buffer is long enough, but it deserves a look. The position and normal loops probably have the same stride problem and should be checked too. A test should load a mesh whose UVs are interleaved with a stride larger than the element size and confirm that every coordinate matches the expected values, not only the first one.